In the generated CodeSmith template classes, the code template info getters build a one-element ICodeTemplateInfo array around a fresh RuntimeCodeTemplateInfo and then index element zero. This adds noise and hides what the getter actually returns. The getters should read plainly and return a new info object directly. Behaviour must stay the same, including a fresh instance on every read.

Each of these getters allocates a new RuntimeCodeTemplateInfo, wraps it in a single-element CodeSmith.Engine.ICodeTemplateInfo array and returns element [0]. The result is only ever a new RuntimeCodeTemplateInfo on each access, and the comments already say so. The array does nothing except cost an allocation and make the code harder to read. This is the same cleanup happening in the sibling templates, where needless Convert.ToString calls and NamedObjectBase casts around Table.Name are being dropped. I'll return the object directly. For the nested TestCslaObjectDeleteTemplate case I'll keep the fully qualified RuntimeCodeTemplateInfo type name, since it is probably needed to pick the right nested class.

The edge case that matters is identity. Callers must still get a distinct instance per read, and the comments about not relying on the same instance stay accurate. The declared return type of each property is ICodeTemplateInfo or compatible, so the implicit conversion still compiles. The comment at the first site describes the old array wrapping and needs rewording or removal. A test should check that two reads return different, non-null RuntimeCodeTemplateInfo instances.